The nullable wrapper structs (NullableFPVector2, NullableFPVector3, NullableFP) carry convenience members that nothing seems to rely on. This is part of a broader cleanup that trims dead helpers from the simulation core. I want the unused accessors, defaults and implicit conversions gone, so the public surface stays small and is easier to maintain. Storage layout and the accessors callers depend on must stay as they are.

Each vector wrapper stores a flag-like field next to the value. NullableFPVector2 and NullableFPVector3 use _hasValue with _value at FieldOffset(8). NullableFP packs everything into one Int64: the raw value plus one, where HasValue means _value > 0. On top of that storage they expose several extras: Value getters that throw NullReferenceException, ValueOrDefault, and implicit conversion operators from the plain type. For NullableFPVector2 I plan to drop everything except the fields. For NullableFPVector3 I drop ValueOrDefault and the implicit operator but keep its Value getter. For NullableFP I drop the Value property but keep HasValue and ValueOrDefault, whose raw-minus-one decoding stays exactly as it is.

Before removing anything I have to search the project for callers, including generated code and any implicit conversion sites. Those are easy to miss because they don't name the operator. Any remaining caller would need to build the struct explicitly or read the fields directly. The field layout doesn't change, so serialization and the sizes of these structs should be unaffected. The real check is that the whole solution still compiles. A small test confirming that NullableFP.ValueOrDefault still decodes a stored value and falls back to the default when empty is worth keeping.